In the mail-building code, the result of FolderService.CheckShareStatus is stored in a variable called checkedEntity. The call returns a sharing status, not an entity, so the name misleads readers. Rename it so it says what it holds. Behaviour must not change.

When a share is expired and deleteDays is zero or more, the code calls FolderService.CheckShareStatus(web, entity, false). It then passes the result to FolderService.CalculateDeletionDate together with configuration and entity. The result goes into a local named checkedEntity. Elsewhere, CheckShareStatus's result is compared against SharingStatus.Active and SharingStatus.Disabled, so the value is a sharing status. The name checkedEntity suggests a second or revalidated copy of entity. That makes the CalculateDeletionDate call look like it takes two entities, which is misleading. Renaming the variable to sharingStatus makes the argument order readable.

This is a local rename only. The call arguments, the deletion-date computation, the localized header and the date formatting stay exactly as they are. No other code depends on a local variable name. The sibling cleanups, such as delResults becoming remainingShareNames and exk becoming ex, follow the same aim. Since nothing behavioural changes, a build plus any existing test of the deletion-date mail line is enough.